Two problems in the graphics object code. First, validating screen tags fails outright when ScreenTags is null. Instead, that case should just report the usual invalid-screen-tag message. Second, re-registering a PropertyChanged handler removes matching handlers that belong to other object instances, because only the method is compared. Those other instances then silently stop receiving notifications. Only the same handler on the same instance should be replaced.

In the screen tag validation loop, the code calls screenTagEnumerator.Current.IsValid(ScreenTags.Dic) with no null check on ScreenTags. An earlier comment says a check exists elsewhere in this method but not here, so a null ScreenTags throws instead of producing a message. I'll fold the null case into the invalid branch. A null ScreenTags then yields validationMsg = screenTag + StringTable.tpErrorTagScrenTag, which is what the caller already handles. This is better than skipping validation, because with no tag dictionary nothing can be judged valid. The existing "null means not a screen tag" convention for validationMsg stays untouched.

For events, UnregisterOnPropertyChanged walks the invocation list and removes any delegate whose Method equals handler.Method. Two instances subscribing the same instance method share that Method, so one re-registration drops the other's subscription. Comparing Target as well limits removal to the exact handler. Static methods have a null Target on both sides, so they still match each other. Tests should show that two instances can both stay subscribed after re-registering, that re-registering the same handler twice leaves one, and that validation with null ScreenTags returns the error message rather than throwing.